When the camera's exposure, gain, auto-gain or auto-exposure is changed through the camera class, the settings object behind the UI never learns the new value. Settings that wait for a confirmation of the change hang or fall out of step. Also, when auto exposure is switched off, the camera keeps whatever exposure auto mode settled on, but our stored exposure time and its allowed range still hold the old values. Each setter should report the applied value back to the settings. Turning auto exposure off should make the settled exposure and its current range visible as the manual starting point.

Right now SetExposureTime, SetGain, SetAutoGain and SetAutoExposure write the value to the device through the MV_CC_Set*_NET calls, check the result and update the local property. The settings object is never told. The comment on SetAutoGain only describes the enum mapping: Enabled becomes 2 (continuous), Disabled becomes 0. The settings values probably use a synch-and-wait-for-resynch pattern, so they stay pending until the device side confirms. The fix is to call SynchFromExtern on the matching settings entry right after the local property is assigned. I use null-conditional access because settings may not be attached yet, and an individual entry may be missing.

Auto exposure needs more. When the camera runs in auto, ExposureTime drifts on the device, while our cached ExposureTime and ExposureRange still hold what the constructor read. The constructor currently reads ExposureTime inline with GetFloat and converts fCurValue, fMin and fMax from microseconds. I pull those three lines into a private ReadExposure helper. The constructor calls it, and SetAutoExposure calls it again when switching to Off. After that re-read, settings.UpdateExposureRange should push the fresh value and bounds to the UI. That method probably needs adding or checking on the settings class.

I considered re-reading exposure on every setter call, or polling. Both cost device round trips for no benefit. Only the transition to Off makes the settled value meaningful as the manual value. Switching to On leaves the exposure under camera control, so nothing needs reading then. The re-read is guarded by settings != null, since without a settings object nobody consumes the range. Order matters: the enum write and the SynchFromExtern for AutoExposure happen before ReadExposure. The camera must already be out of auto mode when it is read, and the mode confirmation should not wait on the exposure read. If GetFloat fails, Check throws after the mode change has already been reported. That seems acceptable.

A test should verify that each setter forwards exactly the value it applied to the matching settings entry. Tests should also cover that turning auto exposure off refreshes ExposureTime and ExposureRange from the device and triggers the range update. Turning it on should not re-read, and a null settings object should not throw.